After a busy operation in the main window finishes, Start and Stop can stay greyed out. A failed start is the clearest case: the window never becomes usable again without restarting the app. Start and Stop should always reflect the actual listening state once the operation ends. Separately, the unknown-application fallback picker offers no way to choose plain "Press Enter", although the resolver supports that fallback. Users need to be able to select it.

The finally block that clears `_isBusy` re-enables Save but deliberately leaves Start and Stop alone. It trusts the next `StatusChanged` to set them. That trust is misplaced. The status handler computes both buttons with `!_isBusy`, so any status raised during the operation disables them. If nothing arrives afterwards, which is what happens after a failed start, they stay disabled. I'll move the enable logic out of the handler into one helper, `ApplyListeningState`, which takes a `RuntimeStatus`. I'll call it from both the handler and the finally block, using `_controller.Status`. Keeping one helper means the rules stay in a single place and cannot drift: Start is off while listening or while the status text begins with "Starting", and Stop is on only while listening. The other option, raising an extra status event from the controller just to refresh the UI, would push a UI concern into the service.

The finally block probably runs on the UI thread, since it already touches `SaveButton`, so it can set the buttons directly. The handler keeps its dispatcher wrapping. For the fallback list I'll add an `UnknownAppFallback.Enter` entry labelled "Press Enter". The resolver already maps it to an Enter action, or to UI-button-only when `RequireRecognisedSendButton` is set, so no other logic needs to change. A test should check that after a start attempt fails (for example, a missing speech model), Start is enabled and Stop is disabled. It should also check that the Enter option can be selected and is saved.